The XML-reading methods in this class, including GetDefString, GetGraphCount, GetModuleCount and GetTagCount, each create their XPath document with the fully qualified type name System.Xml.XPath.XPathDocument. The variable on the left of the same line already uses the short name XPathDocument. The mix is noisy and inconsistent, and it makes these near-identical methods harder to read. The construction should use the short type name, matching the declaration. Behaviour must stay exactly the same.

Each of these methods opens the stream from GetStream(), builds an XPathDocument from it, creates a navigator, then selects or counts nodes. The constructor call spells out System.Xml.XPath.XPathDocument, while the declared type on the same line is plain XPathDocument. That declaration already compiles with the short name, so the namespace is probably imported at the top of the file already. The long form adds nothing. It is a readability problem only.

I want to write the constructor with the short name in every place it appears, not just some of them, so the pattern stays uniform across GetDefString, GetGraphCount, GetModuleCount, GetTagCount and the button-reading method above them. The main edge case is name resolution. If some other XPathDocument type were visible in this namespace, the short and long forms could bind to different types. But the declared type on each line is already the short name and is assigned from the long-form constructor, so both must bind to the same System.Xml.XPath type. The shortened call cannot change which type is built. The stream handling, the navigator and the XPath queries stay untouched. Nothing outside this file needs to change, although I should still look for other fully qualified uses elsewhere to keep the style consistent.

The comment inside the first method, just above its construction line, says that each call parses the whole XML again. This tidy-up does not change that parsing in any way. No new test is needed for a rename within a type reference. The file has to compile, and any existing tests that read graph and module counts, tag counts or definition strings should return the same results before and after.